Repeating appointments keep producing instances past their own end date whenever that end date falls inside the requested window. The weekly and both monthly expansions should stop at the earlier of the window end and the appointment's end date, so no instances appear after the series ends.

Each of the three expansion loops, weekly and the two monthly variants, moves dtPtr forward one day at a time. Right after each step it returns once dtPtr.Date is past WindowEnd.Date. Nothing compares it with EndDate, the repeat's own end. So a series that ends mid-window keeps generating instances up to the window's end. With a weekly MoWe repeat ending Tuesday the 15th, Wednesday the 16th would probably still be emitted.

The simplest fix matching the loop's shape is a second check beside the existing one in all three loops: return when dtPtr.Date is past EndDate.Date. Comparing dates keeps the end day itself included. I could fold both bounds into one precomputed limit, but sibling checks keep each loop readable. A test should cover a weekly MoWe repeat ending on the 15th, expecting only the 14th, and a monthly T20 repeat ending on the 15th.